In the management-command tests, the two tenant CNPJ constants are called T1 and T2. Those names say nothing about what the values are. A reader has to scroll up to learn they are tenant identifiers, and T1 could easily pass for a generic type parameter or some timing value. The tests should use descriptive names so that each assertion about heartbeats, queues and command payloads clearly says which tenant it refers to. This is a readability cleanup only. Test behaviour and the values themselves must stay exactly as they are.

The test class declares a pair of private string constants, T1 = "11222333000181" and T2 = "11222333000262". They are the tenant CNPJs the fixture works with. They seed the static EngineActivationState: T1 is the current tenant and both are in the tenant list. They show up throughout the tests. QueueAsync posts T1 as tenantCnpj to the stub remote's management command endpoint. T1 goes into the command payloads for bi_period_reload and every mixfiscal_* command, and into the stub branch registration. Assertions compare them against the recorded heartbeats, the carga geral queue and done list, and the logs.

Nothing is broken here. The issue is naming. In C#, T1/T2 look like generic type parameters. At a glance, an assertion such as the one comparing the heartbeat tuples against "(T1, bi_live_sync)" and "(T2, bi_live_sync)" doesn't tell the reader these are tenant identifiers. The constant sits on one line near Dispose, so the meaning is easy to lose in the longer tests further down.

I'll rename them to Tenant1 and Tenant2. I'm not going to inline the literal CNPJs. Inlining would scatter magic strings across many call sites and make a value mismatch easy to introduce. I'm also not going to name them after role, like CurrentTenant and OtherTenant. The activation state does treat the first one as primary, but some tests use the second only as another beating tenant. "Tenant1/Tenant2" stays neutral and matches the order in the activation's tenant list. The constants stay private const strings with identical values, so nothing observable changes.

One thing to keep in mind: a few places deliberately use formatted CNPJs instead of the constant. The gestores_users payload uses "11.222.333/0002-62", which is Tenant2's number with punctuation. Those literals stay as they are. They probably check that the worker normalizes formatted input, and swapping in the constant would quietly stop testing that. I'll also leave the hard-coded stub address for the integracaomix branches alone, since it has nothing to do with the rename.

Every reference has to change together, because a leftover T1 won't compile once the constant is gone. That includes the activation initializer, QueueAsync, the payload anonymous objects, and the lambdas that filter Heartbeats and Logs by Tenant == T1. A rebuild will confirm the rename is complete. Inside this file the constants are private, so no other file depends on them.

There's no new behaviour for a test to pin down. The existing tests are the check: they should still pass unchanged. That shows the heartbeat ordering for both tenants, the carga geral queue/done flow for the first tenant, and the error heartbeat and log pairing still work against the same CNPJ values after the rename.